The form's constructor stores the current working directory in a throwaway local variable with an unclear name, used only once to build the log folder path. Please tidy this so the log path setup reads directly, without changing where logs are written.

Right now the constructor calls InitializeComponent, then puts Directory.GetCurrentDirectory() into path2. It uses path2 only once, to pass Directory.GetParent(path2).FullName plus "\Log" to the TRIAL.WELLATRA.ClassLibrary.LogFile constructor for logWriter. The name path2 says nothing, and it sits above the comment that explains the log location. That splits the explanation from the line it describes. I plan to drop the local and call Directory.GetCurrentDirectory() inline inside the GetParent call, so the comment sits directly on the one line it explains.

This is a pure cleanup. The working directory is still read once, at the same point, and the resulting path is the same. I am not touching the drive-root case the comment mentions, where GetParent returns null. That needs its own change, since fixing it changes behaviour. I should still check that path2 is not used later in the constructor. A test only needs to show that logWriter still points at the parent of the working directory plus "\Log".